Deleting an inventory category through DeletetblInvCat ignores the record passed in. The procedure is called with nothing to say which category to remove. Deleting a category should remove only that record's category, so callers get the delete they asked for.

Right now DeletetblInvCat opens a command, sets CommandType to StoredProcedure and CommandText to "[DeletetblInvCat]", and runs ExecuteNonQuery without adding any parameters. The doc comment even admits objRecord is unused, so which rows go is left to the procedure. The other delete methods have the same gap: DeletetblInv, DeletetblAccounts, DeletetblDimensionProfiles and DeletetblDimProLines all call their procedures by name only. I mean to give each one its key in the same pass. For this method the key is strCategory, sent as @strCategory through a single SqlParameter. That matches how the sibling methods pass their keys.

The parameter name has to match the procedure's own declaration. I still need to check the DeletetblInvCat definition in the schema script to confirm that it takes @strCategory and filters on it. I also need to decide how a null strCategory should behave, since a SqlParameter with a null value would probably not be sent at all. I'll rewrite the summary comment to say what the method now does. A test against a CreateDB database should insert two categories, delete one, and assert that the other one remains.